The lobby chat test breaks when more than one test run talks to the same chat server at once. If another run already holds the nick "Rival" or "Tester", the server hands out a nick with a trailing "_". The test then never sees its own players join, and its check on the displayed user name fails. The test should pass whether or not another run is using the server.

The test already gives itself a private channel by appending `System.Environment.ProcessId` to "#lobbytest". Nicks, though, are global on the shared chat server. Today the other client's `OnJoin` handler matches nicks exactly. It compares `e.Who` to "Rival" to set `joined`, and to "Tester" to broadcast the hero message. If the server renames either client with a "_", the condition for that client no longer fires: the wait on `joined` stalls or the hero line is never sent. The screen assertion also expects the whole text `label "Rival" button`. A closing quote right after "Rival" cannot match a suffixed name.

I could try to give each run its own nicks. But the player's nick comes from the game side, and a unique Rival would still have to appear in the screen text. It is simpler to accept whatever suffix the server adds. I'll switch both join checks to `StartsWith`, and shorten the expected UserName line to stop at `label "Rival`. I'll add a comment explaining why. The lines `": hi Tester"` and `"0|hello other"` look like message bodies, not nicks, so they can probably stay as they are. The chat manager test has the same problem and needs the same fix: a per-process channel, and a regex that allows trailing underscores on the sender's nick.